The helper that decides whether edges' selected port candidates are honored during hierarchical port assignment currently has an opaque type name, `m7qW`. Anyone reading the port assigner, the side port distribution classes, or the block and grid assigners has no idea what this parameter or field represents beyond the `spcSupport` variable name. Please give the type a descriptive name that says what it does, and update every place that declares, constructs or passes it. Behavior must stay exactly the same. This is purely a readability and maintainability improvement for the port assignment code.

The type in question is an internal sealed class. Its documentation says it decides whether the selected port candidates of edges are regarded, and that they are regarded unless turned off through `c7q7`. In the hierarchical port assigner, `AssignPorts` creates one instance per run and feeds it `ConsiderFixedPorts` through `c7q7`. It then threads that instance through `AssignPortCoordinates`, `SortByFixedPorts`, `SortSideByFixedPorts`, `AlignPortPairs`, `CollectIdPositions`, `SortAgainstFixedPorts` and `SortRelativeToFixedPorts`. Everywhere it appears, the variable is already called `spcSupport`. Only the type name is unreadable.

The fix is to rename the class to `SelectedPortCandidateSupport`. That name spells out the `spc` abbreviation the variables already use and matches what the class summary describes. I considered renaming the `spcSupport` parameters too, but they are consistent and already understood, so changing them would only add churn. I am also leaving the member `c7q7` and other cryptic names here, such as `O7DV`, `J7wK`, `H7vU` and `O7Ob`, as they are. Renaming those belongs in separate passes so this change stays a single type rename that is easy to review.

Because the type is used across the assembly, the rename has to reach every declaration site or the build breaks. In this file that covers the local in `AssignPorts` and each private method signature listed above. Elsewhere it covers the `SidePortDistribution` base class's protected readonly field and constructor, and the derived `a7qd` and `BlockCalculator` constructors that pass the instance to that base. It also covers the side block and grid port assigners' field and constructor parameters, including `SideBlockPortAssigner`. The class declaration itself changes too. I would rename the file holding it to match, which is tidy but not required by the compiler. Because the class is internal, no external callers are affected and there is no public API break to worry about.

There is one subtle edge case. Since the class lives in namespace `W3` and this file is in `zaldaNia.Layout.Hierarchical`, the file must already import `W3` for the old name to resolve, and the new name resolves the same way. I should check that no other type called `SelectedPortCandidateSupport` exists in any imported namespace, or the reference becomes ambiguous. I should also check for any reflection or string-based lookups of the old name. That seems unlikely for an internal helper, but a search for the literal "m7qW" across the project settles it.

Nothing about logic changes. The `[NotNull]` annotations stay, and the construction and the call with `ConsiderFixedPorts` remain identical. The lambdas in `SortAgainstFixedPorts`, the limits array sized by `idCount`, and the ordering calls are untouched. The compiler is therefore the main safeguard, and a clean build with zero leftover references to the old identifier is the first check.

For tests, I would rely on the existing hierarchical layout tests that exercise port candidates and fixed ports. One layout should run with `ConsiderFixedPorts` enabled and one with it disabled, and the resulting port coordinates should be identical before and after the rename. If no such coverage exists, a small snapshot test on a graph with fixed ports on both sides of a node would pin down that the sorting and alignment paths still behave the same.